The selection dialog's adapter code still has leftover naming that makes it confusing to read and maintain. The view holder class carries a misspelling ("Diaolg" instead of "Dialog"). The adapter's click delegate and the holder's listener setter are named after a side menu, which has nothing to do with this component. Anyone reading or searching the selection dialog code trips over these names. Please clean up the naming so everything in the selection dialog adapter is spelled correctly and refers to the selection dialog. Behaviour must stay exactly the same.

Inside the selection dialog class there is a nested adapter, BradaviaSelectionDialogAdapter. It declares a delegate EventHandler_SideMenuAdapterClick and an OnItemClick event of that type. In OnCreateViewHolder it builds a private nested BradaviaSelectionDiaolgViewHolder, and in OnBindViewHolder it wires the adapter in as the holder's listener through SetSideMenuListener. The holder implements View.IOnClickListener and forwards clicks to m_listener.OnClick with AdapterPosition. None of this is wrong functionally. The problem is the names: "Diaolg" is a typo, and the "SideMenu" names are probably carried over from a side menu adapter, so they describe the wrong component.

The fix is a pure rename. The holder class becomes BradaviaSelectionDialogViewHolder, with its constructor and every cast and declaration in OnBindViewHolder updated to match. The setter becomes SetSelectionDialogListener, and the delegate becomes EventHandler_SelectionDialogAdapterClick. I keep the event name OnItemClick as it is, because it is already accurate and is the name subscribers use. Renaming it would ripple out to callers for no gain. I also keep the current structure: the holder still stores the listener and still forwards clicks with AdapterPosition. Nothing about binding, the inflated layout or how clicks are forwarded changes.

The holder class and its setter are private to the adapter, so those renames stay local. The delegate type, though, is public on the adapter. Any code outside that names EventHandler_SideMenuAdapterClick explicitly would break, and I need to search the project for it. Most subscribers probably attach with a lambda or method group to OnItemClick, and those keep compiling. I should also look for other "SideMenu" leftovers or "Diaolg" typos elsewhere in the dialogs code and fix them in the same pass. No new behaviour needs tests. A build plus a quick check that tapping an item still raises OnItemClick with the right position is enough to confirm nothing shifted.